When a DTM is registered, the catalog records each device type's classification before the device type entry itself is part of the catalog. The classification entries refer to that device type, so they can end up pointing at an entry that is not yet in its table. This can break the link between a device type and its classification, or fail outright when that link is checked. Device classification should be recorded only once its device type is in the catalog, in both places that build device type entries, so classification lookups and catalog consistency stay reliable.

Both methods that build a device type row do the same thing today. They create a row with NewDeviceTypeRow, fill FDTXML, and call AddDeviceTypeInfo. They then call AddDeviceClassificationRow while the row is still detached, and only after that attach it with AddDeviceTypeRow. Languages, icon and DTM type are handled after the row is attached. The comment at the top of the first method says this split is intended: classification before attaching, languages after. But the classification rows refer to the device type row, the same as the language rows. Creating a child row against a parent that is not yet in its table is fragile. Depending on how the relation and keys are set up, the parent key may not be final yet, or a constraint check may reject the child. That is probably the root of the broken link.

The simplest consistent fix is to move the AddDeviceClassificationRow call to just after AddDeviceTypeRow, in both methods, so classification is handled the same way as AddLanguages. I would not try to patch up the key after the fact, or defer the classification rows to a later pass. Either would add bookkeeping that matching the existing languages order avoids. AddDeviceTypeInfo stays before the attach because it fills the row's own columns. I also need to reword the comment, since it currently describes the old ordering as deliberate. The note that protocol rows must exist before identification rows are built is unrelated and stays.

I still need to check whether AddDeviceClassificationRow reads any column that is set later, for example by RetrieveDtmTypeOfDeviceTypeElement. If it does, moving it would not be enough. A device type with no classification element should still register without change. A test should register a device type that has classification data. It should check that the classification rows resolve to the attached device type row through the relation, for both the regular and module code paths, and that no constraint exception is thrown.